When the Pascal's triangle form is opened a second time from the main form, clicking a cell flips it twice, so it appears not to respond. Reopening the form should leave the cells, and the Binomial Theorem button, working exactly as they do on the first opening.

Right now BT_Pascal_Load calls AddRTB_Handlers, after the loop over the cells and just before ResetColors. Form1 keeps a single BT_Pascal instance in frmBT_Pascal and shows it modally. So Load fires on every opening, and each opening attaches another copy of the click handlers to every RichTextBox. With two copies, a click flips a cell and then flips it straight back. On a second opening, with values showing, clicking rtb5C2 does not change its text to "5C2". I could detach the handlers before adding them again. That would couple Load to how AddRTB_Handlers wires things up. Instead I'll move the call into a constructor, Public Sub New, right after InitializeComponent, so it runs exactly once per instance.

Everything else in Load, including the font setup, ResetColors and clearing rtbExplain, stays per-opening. The old test created a fresh BT_Pascal each time, so it could never catch this. The test should reuse Form1's instance and open it twice with ShowDialog. On the second opening, it checks that rtb8C4 still reads "8C4" after the binomial button. It also checks that a single click on rtb5C2 after Show Values gives "5C2".